The polling timer field on MainPage is named `t`, which says nothing about its purpose and is hard to search for. It should get a descriptive name so the page and the tests that reach into it read clearly.

MainPage keeps a System.Threading.Timer in a private field called `t`. The timer is created when the page is shown and fires every 2 s, starting after 2 s, to poll background transfer requests. OnNavigatingFrom disposes it and clears it to null. A single-letter name hides what the field is for. It also collides visually with lambda and delegate parameters like `x`, and it is awkward to grep. I am renaming it to `pollTimer` so it matches the comment that explains the polling. The null check, Dispose and null assignment in OnNavigatingFrom stay exactly as they are, and behaviour does not change.

The catch is that the tests find the field by reflection. StopPolling calls GetField on MainPage with the literal string "t". It then disposes the timer and waits on a ManualResetEvent. The compiler will not catch that string, so I have to update it to "pollTimer" at the same time. If I miss it, GetField returns null and StopPolling throws a NullReferenceException. It is worth checking the rest of the project for other reflection lookups of "t" as well. Running the existing tests that call StopPolling should pin down that the lookup still resolves.